The rotator administration code builds the path of a saved configuration file in more than one place by repeating the same long concatenation of ControlPath, the portal id, the settings folder, the name and the file suffix. Listing saved configurations and loading one each spell this out separately. If the layout ever changes in one spot and not the other, the load list and the loader stop agreeing on where files live. The path should be built in one place so that both always resolve the same file.

Right now the method that lists saved configurations maps a path made from ControlPath, localized string 18916, PortalId, separator string 10380, GetSettingsFolderPath(), another separator, and suffix string 10400, with no name in between. It then takes the directory and the leading file-name part as a prefix for matching. LoadSettingsFromFile maps the same shape of path, but with its folderPath argument and Path.GetFileNameWithoutExtension(fileName) before the suffix. The two are byte-for-byte the same template, only with different folder and name, and nothing ties them together except copy-paste. The comment in the listing code already describes its path as "the path SaveRotatorConfig builds", so the intent is that all of them share one layout.

I'll pull the template into a private helper that takes a folder path and a name and returns the mapped file path. The listing code calls it with an empty name, which gives exactly what it builds today, since an empty string contributes nothing to the concatenation. The loader passes its folderPath and the extension-stripped file name. I'm not folding the suffix or prefix logic into the helper. The listing still needs the suffix string on its own to trim the prefix, so that stays a local.

The point is consistency, so SaveRotatorConfig should probably use the same helper too. I still need to look at how it builds its path and check that it matches. A test should check that a configuration saved under some name appears in the load list and that loading it finds the file. It should also check that the empty-name path still gives the right folder and prefix when the path ends in a separator.